The local variable holding the pending kingdom-save events in the dungeon save handler is spelled "unProcessessedEventsByType". The same misspelling appears in other handlers. It should read correctly and match the API it comes from, so the code is easier to search and read. Behaviour must stay the same.

In the save handler, the result of EventManager.GetUnprocessedEventsByType<SaveKingdomEvent>() goes into a local called unProcessessedEventsByType. That local is then checked with Count <= 1 to decide whether this handler writes the save itself or leaves it to the other pending saves. The name has a stray capital P and an extra "ess". It no longer matches the method it comes from, and a search for "unprocessed" misses it. I rename it to unprocessedEventsByType. That follows the method name and normal camelCase, so I am not inventing a new term like pendingSaves.

The rename is local only. The type stays List<GameEvent>, the Count <= 1 comparison stays, and the save path under it is untouched, so behaviour cannot change. The same misspelled local appears in GoldAssassinHandler, which handles MoveEvent, and in four places in DesertDragonDungeonHandler, which handle TerrainReApplyEvent. I fix those together so the spelling is consistent everywhere. No test is needed beyond confirming that it compiles and that no other reference to the old spelling remains.